The mbox-to-folder conversion code in the WLMConverterWizard repeatedly calls ToString() on values that are already strings, such as fileName and this.strSourceDirectory, before calling LastIndexOf and Substring. This makes the path handling noisy and suggests these are not strings when they are. The calls should be removed here and in the sibling converters. Behaviour must stay exactly the same.

In this converter, the code that strips the file extension and picks the last directory segment for the target folder calls ToString() on fileName and this.strSourceDirectory. It does this before every LastIndexOf('.'), LastIndexOf('\\') and Substring. Both are probably already declared as string, since fileName is assigned the result of Substring and strSourceDirectory is compared against string lengths. Calling ToString() on a string returns the same instance, so the calls do nothing except clutter the code and make the reader wonder about the types. I'll drop them and call LastIndexOf and Substring directly. I'll leave srcMboxFiles[mboxIndex].ToString() as it is, because that element may be an object from a non-generic collection, where ToString() actually does a conversion.

The other converter files have the same pattern, so I'll clean them up the same way to keep them consistent. In one of them that also covers folderTextBox.Text.ToString() and two one-element string.Concat calls. One edge case needs thought. If one of these values could be null, the old code would throw on ToString() and the new code would throw on LastIndexOf, so the behaviour is the same either way. Any test should confirm that extension stripping and the target folder names come out unchanged for nested source paths.